The OBJ export writes wrong geometry. Ellipse prisms have a gap in their side wall, and the base height of shapes is not scaled to match the rest of the coordinates. A layer colour that is not yet in the material list can produce a bad material reference. Ticking "separate files" does not turn the file name into a folder. The unlicensed object limit also lets one more object through than intended. Exported scenes should be closed, correctly placed and correctly coloured.

In the ellipse routine, the side faces are built inside the `While t` loop, one quad for each pair of neighbouring points. Nothing joins the last ring point back to the first, so one wall segment is always missing. I will add one closing quad after the loop that links `tmp - 1` and `tmp` back to `numV0 + 1` and `numV0 + 2`, with the same `surfaceMat`. The surrounding code suggests rewriting the loop with modular indices instead, but a single closing face is smaller and leaves the existing numbering alone. In the same routine, `z1` is used without being multiplied by `scale`, while the other coordinates are scaled. I will scale it once, near where the material is chosen. `materials.byValues` probably returns a negative value when no material matches, so in that case I will add the material with `materials.Add`. Otherwise faces would reference an invalid index.

`cbSeparateFiles_CheckStateChanged` has no `Handles` clause, so it never runs. Adding `Handles cbSeparateFiles.CheckStateChanged` connects it. The window test should set `CheckState` so that it raises this event directly. The unlicensed limit comparison is off by one. I will correct both the threshold and the show-once check, and fix the doc comment so it says counts 0 to 49 (50 objects). The vertex writer in the other class uses `N6`, which inserts group separators into large values such as 1000. `F6` avoids this.

A test should export a triangle and an ellipse and parse the OBJ file. It should check that every vertex belongs to exactly three faces: two sides and one cap. That fails if the wall is open. It should also check that the z values are scaled, that the material names and the Kd colours in the .mtl file are right, and that a coordinate of 1000 is written as plain 1000.